The tracker's calls that update per-rule statistics call the "times this rule fired" count "hits", a vague name that sits badly next to "kept". The count should be labelled as the number of times a rule was applied, matching the rule-store naming.

Right now the tracker reports rule activity in two places. In OnBoundary, when a fix of Kind "rule" is made, it calls store.TouchRule with the lowercased original word and hits: 1. In the keep path, once lastFix is cleared, it calls TouchRule with hits: 0 and kept: 1. Both calls use named arguments. So if the store's parameter is renamed to say what the number means (the rule was applied), these call sites stop compiling until they use the new name. I'd rather rename than keep "hits" as an alias: two names for one counter only invites confusion.

The values and conditions stay as they are: 1 applied on a fix, 0 applied and 1 kept on a keep, and the same ToLowerInvariant key. I still need to check TouchRule's signature in the store, any other callers, and any stored or shown field that still says "hits". A test should confirm that one applied-and-kept rule ends with an applied count of 1 and a kept count of 1.